When child reports are generated for each combination of a column, one of its child columns and one of that child's children, the child reports do not come out with the combination they were made for. The column selection is lost. The child and grandchild selections are written onto the source report's selectors, so they leak into later iterations and into the parent report. Each generated child report should carry exactly its own column, child and grandchild selection. The source report's selectors should stay as they were, so every generated report is correct and independent of the others.

Inside the nested loop, r_child first gets its own copy of the selectors by deserializing jsonString. The code then finds s_child by sz_model.Id and marks the matching column as selected there. The child and grandchild selections, though, are applied to itemd.Child_Collection and itemd_child.Child_Collection. Those are probably the objects being iterated from r's tree, not r_child's copy. After that the code serializes r.SelectorModel_Collection and deserializes it into r_child, which throws away r_child's copy, including the column selection just made. The result is that r_child inherits r's column state plus child and grandchild flags mutated on r. Those mutations then carry over to the next iteration, which the comment above this block says must not happen.

The fix is to do all three selections inside r_child's own tree. I take the ColumnViewSelector matched by itemd.Column_name in s_child, clear and set its Child_Collection by itemd_child.Column_name, then do the same one level down for itemd_child_child. After that I serialize r_child.SelectorModel_Collection rather than r's. I keep the serialize/deserialize round trip and the call to ExtractAndProcessSelectors as they are, so r_child still ends up with a fresh object graph before processing. I considered selecting on itemd and then copying from r, but that keeps mutating the shared source, which is the bug itself. The comment about the copy also needs to say it is built from r_child's XML.

As before, if a lookup by Column_name finds nothing, FirstOrDefault returns null and the next access throws. I am not adding guards here, because the names come from the same tree that was just copied. A test should run over a report with at least two columns, each with children and grandchildren. It should check that each generated r_child has exactly one selected entry at each of the three levels, matching its combination. It should also check that r's selector flags are unchanged after the loop.